When sending an error report fails, the pending-action count that ErrorManager tracks stays raised for good, so PendingActionCount keeps reporting a send in progress that will never finish. The count should return to its earlier value whether the send succeeds or throws.

Right now the code calls ErrorManager.BeginTask, then the blocking proxy.SendErrorReport with the exception and ApplicationStatistics.ApplicationSessionId, then ErrorManager.EndTask. When SendErrorReport throws, control jumps to the outer catch (Exception e). EndTask is skipped, which leaves the count one higher than it should be. The comment already admits this. Anything that waits on PendingActionCount dropping to zero would probably wait forever after one failed send.

I'll put the send in a try and call EndTask from a finally, and update the comment. The exception still goes to the existing outer catch, so whatever it does now stays the same. I could instead add an EndTask call inside that outer catch, but it also catches other exceptions. Some of those might come before BeginTask runs, and then the count would be decremented without ever being raised. The finally pairs exactly with the BeginTask that came before it. A test should make SendErrorReport throw and check that PendingActionCount is back to its value from before the call. A second test should do the same for a send that succeeds.